Several spots in the door drawing code keep locals that are never read or only pass a value through. Examples are the unused result of `door.Door.LoadXML(doorfile)` and a string copied from `info` before it is split. The compiler warns about these, and readers wonder if the values matter. Remove the clutter without changing behaviour.

The `DOOR` class has a few needless locals. `instanceobject` builds a `DOOR` into a variable named `line` and then returns it. The two branches that load a door file put the result of `door.Door.LoadXML(doorfile)` into `ret`, and nothing reads `ret` afterwards. `New_DropObject` copies `info` into `text` only to split it. In the other file, `YYF_Setscale` keeps the `PointH` returned by `m_door.YYF_SetetBodyRect` and never reads it. None of these values affects control flow, so I return the new object directly, call `LoadXML` and `YYF_SetetBodyRect` as plain statements, and split `info` in place.

I could instead start checking the `LoadXML` result and handle a failed load. That would change behaviour, though, and needs its own decision, so I leave the silent ignore as it is. The calls still run, so any side effects stay the same. There is nothing new to test. The existing door load, resize and drop paths should behave exactly as before, and the unused-variable warnings should go away.